In the request-context setup, the local variable holding the "actionBy" header value is called `ActionByStr`. That name is misleading, because the value is an int, and its PascalCase casing breaks local naming conventions. It should get a clear camelCase name so the code reads honestly, with no change in behavior.

Right now the code sets a local `ActionByStr` to 0. When a context exists and the request carries an "actionBy" header, it converts the first header value with `Convert.ToInt32`. It then assigns the result to `DAL.Recruitment.ApplicationContext.ConnectionManager.ActionBy`. The "Str" suffix suggests a string, but the variable only ever holds an int. The capitalisation also makes it look like a property or field, which is easy to confuse with the `ActionBy` on ConnectionManager.

I'll rename it to `actionBy`. That matches the local style used nearby, such as `logDbName`, and says what the value is. I'm not changing the conversion or the default of 0. The missing-header and null-context paths stay as they are, so this is a pure rename with no behavioral edge cases. Other controllers are getting similar renames of misnamed locals, like `modelsGrid` and `answers`, but each one is independent. Any test asserting that ConnectionManager.ActionBy reflects the header, or 0 when the header is absent, should still pass unchanged.